Creating a merged layer from a tile layer does not place the copy under the right parent. It looks up the source's owning group through the multiple-selection helper. The merged layer should be parented by the source layer's actual parent in the current project, so it sits where users expect.

Right now CreateMergedLayer gets the adapter's source layer and resolves its parent by calling FindOwnerGroup on the current project. That call probably comes from the Maps.Common.ViewLogic.MultipleSelectionHelper namespace, which is the only reason this service imports it. A view-logic selection helper is the wrong dependency for a plugin service, and an "owner group" lookup is not necessarily the layer's direct parent. I switch to the project's FindParentLayer, and once that call is gone the MultipleSelectionHelper using can go too. The surrounding copy logic, including re-copying Origin so the new layer does not share it with the source, stays as it is.

I still need to check how FindParentLayer behaves for a top-level layer with no parent group, since the later code uses parentLayer. A test should create a merged layer from a nested layer and check it lands under the same parent. It should also cover a root-level source.